Player progress does not survive a restart. Workers, purchased stages, store items, toys and WeChat state are lost when the app is closed or killed. Progress should be saved when the app goes to the background and brought back when it starts, so players keep what they have earned.

Today the Init component's startup only creates the Android activity handle and calls the SDK's init with the app id and key. When the app pauses, OnApplicationPause with pauseStatus true only calls DCAgent.onPause. Nothing persists game state at either point, so every launch starts fresh. Each subsystem (Stat, LastFuck, StoreUI, Toy, WeiXin, Factory) should own a Restore and a Save for its own state. Init then calls them in one place at launch and on pause. Pause is the right moment on Android, because a backgrounded app can be killed without warning. Factory is the exception on startup. It probably needs its data before Init runs, so it restores itself in its own Awake. Stat.Save has to be called last, because that is where the data is written to disk. Saving anything after it would not be persisted.

Factory.Save and the other Save and Restore methods still need to be added or checked in each class. The BuyDialog path also needs Factory.UpdateSpeed after a purchase, so that the displayed speed stays correct. A test should buy stages, trigger a pause, restart, and confirm that the totals, stage counts and purchases match. It should also confirm that a fresh install still starts at the default state.